The PvP opponent fetch handles failures and follow-up requests badly. Once a revenge attack has run, its success callback stays stored, so any later ordinary scout reply wrongly fires the revenge handler again. When the server replies with no opponent data, the revenge callback still runs first, and then nothing tells the caller that the request failed, so the UI can be left waiting forever. Each fetch should trigger only its own revenge handler, and a reply with no opponent should reach that request's error callback.

Right now the manager stores finishedCallback and revengeSuccessCallback as fields but does nothing with the errorCallback handed to the scout and revenge entry points. OnOpponentDataFetched calls revengeSuccessCallback first whenever it is non-null, and it never clears it. It then returns early on a null opponentData after only logging an error. A revenge therefore leaves a stale callback that fires on later random scouts. A null reply also runs the revenge success path and then goes silent toward the caller.

I'll add an errorCallback field and set it in both the scout method and the revenge method, so whichever request is in flight owns it. The scout method also resets revengeSuccessCallback to null, because a plain scout should never carry a revenge handler left over from before. In the fetch handler I copy revengeSuccessCallback into a local and clear the field right away, so a callback can fire at most once and only for its own reply. The null-opponent check moves ahead of the revenge call, so a failed reply invokes errorCallback instead of onSuccess. I clear the field before the null check, not only on success, because otherwise a failed revenge would leak its callback into the next scout.

Edge cases: errorCallback may be null, so I guard it. finishedCallback is still overwritten per request, as it is today. Tests should check three things. A scout after a revenge does not invoke the revenge success callback. A null opponent calls the request's error callback and not the success callback. A normal revenge reply calls onSuccess exactly once.